Saving school information for a user when the same school, college and profession ids are already stored fails with a database error (code 4). The names also don't get synced. Re-saving identical values should succeed with code 0 and still sync the readable names.

The controller that handles SetUserSchoolInfo assigns the ids to the user, including stu_profession, and then treats the result of context.SaveChanges() as a row count. It only continues when that count is greater than zero. When the client sends the same ids again, nothing changes and SaveChanges returns zero. The code reports that as a database error, and the name lookup through PubVar.GetSchoolName and the sync to the user center are skipped. The fix is to accept zero as success by checking >= 0. A real failure probably surfaces as an exception rather than a negative count, so relaxing the bound loses nothing. I'm keeping the rest of the flow as it is, so names are still looked up after the save.

The comment above the check describes the old behaviour and needs rewording to match. In the test, the second identical SetUserSchoolInfo call now has to expect code 0 instead of 4. The test's surrounding assertions, the flag from GetUserIsSetSchoolInfo, the profession name "专A" plus the tag, and the entry in users, should keep pinning the outcome after that repeated save.